Several converters in the inkasso wrapper test the same nullable field twice in one condition, for example `input.ClaimId != null && input.ClaimId != null`. This reads like a copy-paste slip and hides whether a different check was intended. The conditions should read plainly and keep today's behaviour.

In the bank claim modify-success conversion, the check is `input.ClaimId != null && input.ClaimId != null` before `ClaimId` is set to `input.ClaimId.Value.ToString()`. In the DkPaymentWS conversion, `CapitalInterestTax` and `PaidAmount` are guarded the same way. The second operand in each condition is identical to the first, so it does nothing. Its only effect is to make a reader wonder whether a `.HasValue` test or a different field was meant. Since these are nullables read through `.Value`, a single `!= null` test is the whole guard. I reduce each condition to that one comparison rather than inventing a second test the code never needed.

Behaviour should not change. When `ClaimId` is null it stays `""` from the initializer. Absent amounts stay null in `DkPaymentWS`, which is what the nearby comment asks for. A test should pin both sides for each of the three fields: a null input leaves the default output, and a present value comes out as its `ToString()`. I should also check the rest of the file for the same doubled pattern.